The front end tests of the main map leave three of its features unexercised. The first is the friends' scores board in the preparation of a night: signing in, seeing a friend's score for that night, and sending that friend a life. The second is the map's billboard, which pages through the boot's pictures and closes. The third is the notice on the upgrade button when a level opens abilities or items. None of these has a test, so a regression in any of them would go unnoticed. Each needs a scene test that drives the map the way a player would.

The scene tests already walk the map through the debris exchange and the other panels. The test world builds the map from host objects and does not load real prefabs, so it has to gain the objects these features need. The preparation panel gets a FriendsBoard with a login button, friend rows and hearts. The map gets a BillboardInstance with its CoreUI, AdUI and WaitingPanel. The upgrade button gets a CheckUpgradeGanTan with a "Notice" child. My tests then press the same names.

For the friends board I set up a social user "2002" named Carmilla on the test server. She has "1001" as a friend and a score of 800 on level 1. I point SOCIAL_USER_ID and SOCIAL_FRIENDS at the two ids. The map is opened at the level that unlocks items, probably so the preparation is reachable. Then I open Night2's story icon, wait for the login button and press it. I wait until Friend1's name is filled in, not just present, because rows probably exist before the data arrives. I assert the name and the score together. Pressing the heart should remove it, and the server should record one life from "1001" in LivesFrom. That pins down both the UI and the request.

For the billboard I point the BillBoard01 special parameter at the server's "merry_go_round" path and switch on BootupBillboardScript.EnableBillBoard. That switch is a static, so I reset it in a finally block to keep it from leaking into other tests. The test waits until the waiting panel is gone and asserts that AdUI has a texture. After the close button, CoreUI should be gone. I do not page with the backward and forward buttons here. Their "core" child takes the tap, and checking the first picture and closing covers the flow.

The upgrade notice test clears CheckUpgradeGanTan.bTipList first, because that is probably shared static state. Otherwise an earlier test could have marked the tip as seen. It then opens the map at the unlock level and expects the Notice object to exist.